Several test classes each carry their own private helper that runs a list of commands one at a time and returns the last block printed. They exist because calling the test harness's Do with several commands runs only the last one, which is easy to misuse and silently skips steps. The copies also differ: one calls the runner directly, another goes through Do, and they start from different empty values. Tests should be able to hand the harness a whole sequence and have every command run in order, with the last screen returned, without per-class helpers.

Right now this test class defines a static Do(Play, params string[]) that loops over the commands, calls play.Runner.Run for each, and returns the last screen, starting from an empty string. Another test class has a near copy that loops over play.Do(command) and starts from null, with a comment saying plainly that Play.Do runs only the last of several commands. A third class calls the same two-argument Do form, probably through its own copy. So wherever a test needs a sequence such as "pause", "wait 20", "hold 5", "release 5", it goes through a local helper. In two of the classes, single commands already go straight to play.Do, but the third also sends single commands such as "hold 5" and "skip" through its Do.

The root problem is in the harness, not the tests: Play.Do already takes more than one command in some form but only acts on the last. That is a trap. Anyone who writes play.Do("hold 10", "pause", "pause") gets one pause and none of the hold, and the test may still pass for the wrong reason. The local helpers work around this rather than fix it, and each new test class risks writing its own copy.

I could move the helper into a shared base class or static utility, but that leaves the misleading multi-command Do in place, and it stays tempting. The cleaner fix is to make Play.Do run every command in order and return the block printed by the last one, then delete the helpers and call play.Do directly everywhere. That turns the workaround into the normal behaviour, so call sites read the same whether they pass one command or several.

There are a few edge cases to keep in mind. This helper called Runner.Run while the other called play.Do per command. I still need to check that Play.Do for a single command does nothing more or less than Runner.Run, such as extra printing or capturing, or tests here could shift. The empty-list case also differs between the helpers, giving "" in one and null in the other. No call site here passes zero commands, but the output-capturing helper in the other class forwards a params array straight through, so I need to pick one defined result for an empty call, probably the empty string, rather than leave it unclear. The order of commands must be kept exactly, since the tests rely on state building up from holds, waits and pauses.

Besides Play.Do itself, every call through the two-argument form in each test class has to move to play.Do, and each local helper has to go, including the one the output capture uses. The existing tests then become the check. The pause test asserts that the position is unchanged after a wait while paused and changes after a resume. The tutorial test asserts that the tutorial is not yet passed after one sequence and is passed after the next hold. Both only hold if every command in a sequence really runs, so they fail at once if Do went back to running only the last command.